The HTTP-based send path (Exchange WebDAV/EWS and the upload flow) writes its session log through a client member and log methods whose names say nothing about what they do. Reading a call, you cannot tell whether it logs a verbose line, an exception, a server reply or a framed section without opening the log class and matching names. We want these calls to read plainly, and to use the same names as the SMTP connector and the session log class. That makes the logging easier to review and maintain. The log output itself must not change.

Today `HttpMailClient` logs everything through `this.client.ztnncsge` and four methods on it: `zdawctfj`, `zdawctfh`, `zdawctfl` and `zdawctfg`. The log class makes the mapping clear. `zdawctfg` writes a timestamped Verbose line with the message trimmed. `zdawctfh` writes a timestamped Exception line, also trimmed. `zdawctfj` writes a separator, the raw text and another separator. `zdawctfl` writes a timestamped server marker and puts the response on the next line. The callers use them accordingly. `Send` frames the server's conversation string as a section. `HandleWebException` logs the exception message and, for a protocol error with a non-empty body, frames that body. `HandleResponse` logs the raw response and then a verbose completion message. `CreateRequest`, the chunked upload loop and both posting paths log "Connecting {0} ..." or "Posting data [size:{0}] to server ...".

The trouble is only readability. The opaque names hide the intent at every call site. The session log class is getting meaningful names in the same pass: `WriteVerbose`, `WriteException`, `WriteSection`, `WriteServer`, and also `Begin`, `WriteRaw`, `WriteClient` and `WriteServerLines`. The client's member becomes `_sessionState`. This file has to follow along or it stops compiling, so every call here becomes `this.client._sessionState.WriteX(...)`, using the matching method.

I could add forwarding aliases that keep the old names working next to the new ones. That would spare call sites, but it leaves two vocabularies for the same operation, and the opaque one would keep turning up in new code. The call sites are few and mechanical. The SMTP connector and the other HTTP sender class are being converted the same way, so a clean rename across the board is simpler.

The main care point is keeping each call on the method with the same behaviour. The four methods differ in ways that show up in the log. Verbose and Exception trim their message, Section adds separators, and Server breaks the line after the timestamp. If a response body were sent to `WriteServer` instead of `WriteSection`, or the completion message to `WriteException`, the log format would change quietly with no compiler error. So I map strictly: j→Section, h→Exception, l→Server, g→Verbose. The message strings stay exactly as they are, including the completion text and the format strings with their placeholders. Nothing else in these methods changes. The timeout conversion, the protocol-error branch and the proxy-only chunk requests keep their current behaviour.

Other code also has to change. Every remaining caller of the old method names and of `ztnncsge` needs to move over, and the client class has to expose the renamed member. The other HTTP sender, the SMTP connector and the log class are already part of this, but any code outside those still needs a check. A search for the old identifiers should come back empty once I'm done.

A test should capture the session log for an EWS send against a stub HTTP endpoint, and for one that returns a protocol error with a body. It should then check that the output matches what the current build produces: section separators around the conversation string and the error body, the `[..:S]` line break before the response, the Exception line, and the "Connecting ..." and "Posting data [size:N] to server ..." verbose lines. A clean build is the other half of the check.